The property getters that decode object info and object descriptions from frame data each build an object, store it in a temporary local, and then return it. The extra local adds noise without purpose. These getters should be tidied so they read directly, with no change in behavior.

Right now the getters for ECATOBJ_INFO and ECATOBJ_DESC each create the struct with an object initializer. They read fields such as Index, MaxSubindex or Subindex, Access and Name from fixed offsets via ReadFrameDataUint16, ReadFrameDataUint8 and ReadFrameDataString. The result goes into a local, objInfo or objDesc, which is returned on the next line. The local is never inspected or changed, so it serves no purpose. I'll return the initializer expression directly. The same pattern shows up in the MOBJINFO getter in the sibling file, so I'll tidy that one too and keep the style consistent.

This is purely cosmetic. The initializer still runs its field reads in the same order against the same offsets. I'm not touching the existing casts or offsets, so the returned values are identical. No edge cases change. Existing tests that decode a known frame and check each field should still pass unchanged. It is worth having one that compares every field against a fixed byte buffer, so a typo in an offset during the edit would be caught.